The invoice entry draft type is being renamed from the Sila prefix to the Velrato prefix across the project. The auto-purchase shortage check still takes the old draft type, so it no longer matches its callers. It needs to accept the renamed draft so the project builds again, with no change in behaviour.

AutoPurchaseShortages takes a connection, a transaction, the web user, the document kind, the sheet row and an invoice entry draft. It returns a list of shortages. It returns an empty list, not Nothing, when the kind is not in AutoPurchaseKinds or when the draft or its Items is missing. The draft parameter is still typed as SilaInvoiceEntryDraft. Elsewhere in SilaWebRequests, RequireStock, DesktopSerialReview and DemandHotelStay now take VelratoInvoiceEntryDraft, and the receipt draft and save result types move to the Velrato prefix too. Callers that pass the renamed draft into this function will fail to compile until its signature changes as well.

This is only a rename of the parameter type. The early-return guard and the rest of the body keep working on the same members, such as draft.Items. The enclosing class keeps its Sila name, because the other parts of this partial class still use it. I should search for any remaining SilaInvoiceEntryDraft or SilaInvoiceEntryLineDraft references, including loops over draft.Items in this function. A successful build is the main check. A simple test should confirm that an excluded kind or a null draft still returns an empty list.